A few spots in the repository connector hosting code are harder to read than they should be. One local variable is declared as null and then assigned on the next line. One error string is reached through its full namespace path even though it is already in scope. One merge loop calls each incoming result by a name that suggests an index. Clean these up without changing behaviour, so the crawling, retry and merge logic is easier to follow and review.

In the method that resumes indexing, taskCapture is declared as a Task<CrawlingResults> set to null and only then assigned from crawlerTask. I can declare and assign it in one statement. The null check and the InvalidOperationException right after it still handle the case where the crawler state is not set up, so behaviour stays the same. In the retry-limit branch, the ReportError call formats ErrorStrings.RetryLimitExceededInIndexing through its full path, CyviRel.ExternalConnectorHost.RepositoryConnectorHosting. The surrounding code is already in that namespace, so the short name should resolve. I still need to check that nothing else named ErrorStrings in scope makes it ambiguous.

The merge loop is the one that matters most for readability. It walks resultsToMerge.Results with a variable called resultIdx. Each item is a whole result: the loop reads its ObjectIdentity.Id and adds it to updateResults. It only looks like an index because it sits next to resultsIndexes, where Remove returning true means the Id had not been claimed by a newer current result. Calling it incomingResult matches the comment above the loop and makes the "at most once per Id" rule easier to see. Related files in the same area are getting similar renames of unclear loop variables. None of this changes what the code does, so existing tests of the merge and retry paths should keep passing unchanged. If a test is added, it should pin down that the merge keeps only incoming results with unclaimed Ids.